Two deserialization helpers in the add-in base code assign the result of the DataContractSerializer read to a local variable and then immediately return that variable. The extra local adds noise without purpose. They should return the cast result directly, with no change in behaviour.

In the generic helper, the method builds an XmlReader over a StringReader wrapping the xml string. It then casts ser.ReadObject(stringReader) to T, stores it in a local named deserialized, and returns that local. The AtlasUploadQueryEntry helper follows the same pattern, using a DataContractSerializer for that type. In both places the local is never read again or inspected. It exists only to be returned, so it is a simple style cleanup: returning the cast expression directly removes two lines per method and the needless name.

Behaviour must stay the same. The cast still happens at the same point, so a wrong payload still throws an InvalidCastException. Serializer exceptions also propagate unchanged. I am leaving the reader handling alone, because the readers are not disposed today and that is a separate matter. No callers need to change. Existing round-trip tests for both helpers, if there are any, should keep passing without edits.